The dancing roach never performs its sixth dance. Its move picker only selects Baile1 through Baile5, so the Baile6 animation goes unused. The dancer should be able to pick any of the six moves, and the background test should confirm that all six appear.

In DancingRoach.NewMove the move is picked with Random.Range(1, 6). The integer overload excludes the maximum, so that call returns only 1 through 5, and "Baile" plus the move never reaches Baile6. The comment above it even says so. The fix is to raise the exclusive upper bound to 7 and update the comment to match. The background test runs for 30 seconds and only asserts that moves.Count is greater than 1. That check passes even with the off-by-one, so it never caught the bug.

I want the test to require exactly 6 distinct moves. Collecting six randomly chosen moves needs more samples, so I'm doubling the loop to 60 seconds to make missing one unlikely. It is still random. How often the dancer changes moves decides how many distinct samples a 60-second run gives, and that probably needs a look to judge whether the test can be flaky. The Single call still requires exactly one Baile animation playing at each sample. That could trip if a CrossFade overlaps two animations, which is worth keeping in mind.